In the general withholding-tax remittance form, a user who only clicks into the April headcount cell and then goes to another screen loses data. If they enter an April retirement allowance there and come back, the cell still shows 0 instead of the calculated 1, and the stored value stays 0. Merely visiting a cell without typing must never overwrite a value that a later calculation produced.

When a laTextBox shows a cell, it fills Text from the data and selects all of it. When the box is left, LaControlHelper.Write turns Text into a data value with rows.ToDataValue and writes it back, whether or not the user typed anything. So the "0" displayed on entry stays in the still-open box. The retirement-allowance entry on TAISYK then recalculates NIPPAN's C44 to 1. When the user returns to NIPPAN, the box finally gets its leave/write and pushes the stale 0 over the calculated 1.

My fix is to remember the text I displayed from the data (shownText, captured right after the SelectAll in the display path). In the write path, if Text still equals it, I return null so nothing is written and the data value is shown again. I prefer this to tracking keystrokes or a dirty flag, because comparing text also covers a user who types and then restores the original. One edge case is a user who deliberately re-types the same value. Skipping that write is harmless, since the value is unchanged from what was displayed.

The test should reproduce the exact sequence. It sets the tax office on KSITYO, moves NIPPAN to the fourth month and enters C44 with MoveFieldNo, then enters a TAISYK record for month 4 with an amount. After reopening NIPPAN, it should assert that the displayed value is "1" and that the fourth row of NIPPAN1 by VIEWIDX holds 1 in C44.